When the microphone permission is denied, voice recognition quietly does nothing. Whoever starts listening gets no result and no error and just waits. A failure while asking for the permission can also bring the app down. Callers should always hear back, with a failure when recognition cannot run.

InitVoiceRecoginition is an async void. It awaits CheckAndRequestMicrophonePermission before entering its try block, so any exception thrown while checking or requesting the permission escapes an async void and is probably unhandled. When permission is not granted, it returns without creating a recognizer. A later PeformVoiceRecoginition call then fails on the null recognizer. Its catch only writes ex.Message to the trace, so _function is never called and the caller waits with no answer. I move the permission check inside the existing try so the method's own handler covers it. I keep the early return on denial. In the recognition catch, I invoke _function(false, null) with a null-conditional, because no callback may be set.

That catch handles every exception, not only the null recognizer, so any failure there now reports false. I still need to check whether the success or error paths elsewhere can also call _function for the same request and produce a second callback. A test should deny the permission, start recognition, and check that the callback receives false with a null result.